In LogoLayer, locals are named `temp` with no hint of their role. In Update, one holds the progress percentage the loading counter climbs toward. In Trans, another holds a copy of the fading image's colour. Readers have to trace each use to learn what it means. The names should say what the values are, matching the renames going on in the other scripts, with no change in behaviour.

In Update, the int `temp` is the target the displayed `value` climbs toward. It is the load operation's progress times 100 while `asy.progress` is below 0.9f, and 100 otherwise. `value` rises by one each frame while it is below that target. In Trans, the Color `temp` is read from `nextgo.color` and written back when `js % 5 == 0`. Both share one throwaway name for unrelated things, so I'm renaming them `target` and `color`. That follows the same pass in musicController (`color`, `age`, `drift`) and PlatformHorn (`childAlpha`).

Both are locals, so nothing outside the methods changes, and there are no shadowing conflicts in either scope. Behaviour must stay identical. That means the 0.9f threshold, the one-step increment, and the every-fifth-tick colour write-back. I'm leaving that write-back alone even though, going by this code, it assigns back the colour it just read. A check only needs to confirm that the loading counter and the fade behave exactly as before.